Two field initializers in NewsDatabaseSettings refer to colors through the partially qualified name Drawing.Color. That form can stop compiling, or bind to the wrong namespace, if another namespace or type called Drawing is in scope. The colors should resolve unambiguously to System.Drawing.

Today _StoryHighlightFont is built with Drawing.Color.Red.ToArgb, and _ImageBackColour defaults to Drawing.Color.White.ToArgb. Both depend on the compiler finding "Drawing" as a child of an imported System namespace. If the project adds a namespace, class or import named Drawing, probably as part of other work nearby, that relative lookup becomes ambiguous or resolves to the wrong place. The build then breaks, or the code silently stops pointing at System.Drawing.Color. Writing System.Drawing.Color fixes the reference no matter what else is in scope.

I could add an Imports System.Drawing at the top and write just Color. But that adds another import to a file that may already be picking up a conflicting Color, so fully qualifying only these two spots is the smaller and clearer change. The ARGB values stay the same, -65536 and -1 as the comments say, so saved settings don't change. Other files may use Drawing. the same way and still need a look. A quick test would check that the two defaults keep those integer values.